The day-end test fixture builds the kitchen GUI with a custom menu that has only a finalize button. The menu has no recipe button template and no holders for selected and available recipes. Any day-end test that reaches the custom menu, for example to show it or fill it with recipe buttons, either fails or cannot check the menu at all. The fixture should give the custom menu a working recipe button template and both recipe holders, so these tests can run the real menu code and check its effects. Today that code is skipped or crashes on missing references.

Right now the fixture in PizzaDayEndTests wires the kitchen GUI by setting its serialized fields through PizzaWorld.Set and the Part helper. For the custom menu, the only thing it gives GUIPizzaCustomMenu is finalizeMenuButton. The menu's other serialized state is left at default: recipeButtonPrefab, and keyUIElements with its SelectedRecipesHolder and AvailableRecipesHolder. When the day-end flow opens the menu, the menu probably tries to spawn a recipe button for each recipe under those holders. A null prefab or null holder would throw or quietly do nothing, so the menu path cannot be tested.

I need a prefab the menu can instantiate. It should be a GUIPizzaCustomMenuRecipeButton with every reference it dereferences already set: recipeName, addRecipeButton, removeRecipeButton, highlightImage, infoTooltipHandler, doughIcon, sauceIcon, ingredientIcons, doughTooltip, sauceTooltip, tooltipHandlers and tooltipHolderGO. I could build a real prefab asset, but this fixture creates everything in code with GameObjects and reflection, so a code-built template fits better. I'll put it in a small static helper, RecipeButton(Transform kitchen), so the setup method stays readable and the structure is documented in one place.

One edge case matters. The template must not act like a live button in the scene. Its Awake and OnEnable would run against a half-configured object, and tests that search the scene might find it. So I parent it under a "Templates" GameObject that is deactivated before the button is created, and that object hangs off the kitchen transform. Instantiate copies keep the template's own active flag, so the clones activate normally once they are reparented under an active holder. Each tooltip is a GUITooltipHandlerTextDisplayer that needs both a content GameObject and a text component. I create four of them: one for dough, one for sauce, and two for the ingredient tooltips, which go in as tooltipHandlers through GetRange(2, 2). That matches the two ingredient icons. If the button code pairs icons and tooltip handlers by index, this keeps them the same length. I should check whether the button assumes more ingredient slots than two. The holders are plain RectTransforms named "Selected" and "Available", so they are easy to find when debugging.

Nothing else in the project needs to change. It is all fixture work, and the file probably already imports List, Image, Button and the GUI types it uses. If it doesn't, the imports need a look.

Tests built on this should check these things. Opening the custom menu at day end does not throw. Recipe buttons are instantiated under the available holder, and moving a recipe puts its button under the selected holder. The template itself stays inactive and is never counted among the spawned buttons.